When a payment service call gets a 401, the delegate clears the cached token and calls the same method again, with no limit. If the backend keeps refusing the newly issued token, the call never finishes: it keeps hitting the service, growing the async call chain, and the user never gets an answer. The same happens in the other service delegates. A 401 should still get one retry with a fresh token, but a second 401 on that retry should return the normal HTTP error response, so callers always get a result.

Today, every method in PaymentServiceDelegate follows the same pattern. It posts the request, and if the status is Unauthorized it clears ServiceDataManager.tokensServices[Instance.GetType()], so the next call goes back to CallToken for a new token. Then it awaits itself with the same argument: GetPaymentProfile, CallServiceSetDebtPaymentDocument, CallServiceGetHistoricalPayment, GetPaymentPoints, GetPaymentReceipt, CreatePaymentReceipt, CreateNewPaymentDate, CreateAts and GetValidateATS. The comment in GetPaymentProfile already admits the problem: there is no retry limit, and a server that keeps answering 401 keeps the recursion going. Nothing in the recursive call knows that it is itself a retry.

The obvious fix is to pass a retry count or flag into each method. These are the entry points callers use, though, so that changes public signatures. It also does not fit the Notifications and Case delegates, which retry through a Func<Task<ServiceResponse>> that takes no arguments. A plain static bool, or an instance field on the singleton, would be shared across concurrent requests, so one request's retry would block another's. An AsyncLocal<bool> gives each logical call flow its own value. The recursive call runs inside the flow where the flag was just set, so it sees it. The async method machinery should restore the caller's execution context when the method completes, so the flag probably does not leak back to the caller or into later independent calls. I'll still confirm that with a test rather than trust it.

The change itself is small. I add a condition to each Unauthorized branch so it only runs while the flag is unset, and I set the flag just before the recursive await. A second 401 then fails that condition and drops into the existing else branch, which produces the HTTP error response. I also rewrite the GetPaymentProfile comment so it says the retry happens once. In CreateNewPaymentDate and CreateAts the retried result is returned directly as response1, and that stays as it is; only the guard and the flag assignment go in.

Edge cases: the flag is per delegate class, since each class gets its own static field. So if a retry in one delegate leads into a call on another delegate, the second can still do its own single retry, which seems acceptable. Within one delegate, if a retried method went on to call a different method of the same delegate, that inner call could not retry on a 401. I don't believe any of these methods call each other, but it's worth a look. A 401 followed by success on the retry must still return the success response.

The same treatment goes into DocumentServiceDelegate, InvoiceServiceDelegate, NotificationsServicesDelegate and CaseServiceDelegate. Each gets its own AsyncLocal field, the System.Threading using, and the guard and assignment in every Unauthorized branch. In the shared PostNotifications and PostCase helpers, the summaries should say the call runs again once. I'll search the rest of the delegates for the same clear-and-recurse pattern so that none is missed.

Tests should use a handler that always returns 401 and assert two things: exactly two requests go out, and the method completes with the error response rather than looping. A handler that returns 401 and then a success should produce the success response after two requests. After a call that has retried, a fresh call from the same caller must again get its one retry, which shows the flag does not leak. Two concurrent calls where only one hits a 401 should each behave independently.